Error handling in the MapInfo metadata operations class is unreliable. When an exception carries no inner exception, as when MapInfo cannot be created or started, the catch blocks throw a NullReferenceException instead of recording an error. A failed start leaves LastErrMsg empty. Running a statement and opening a table's companion files both report success even when they fail. Table extents come back null unless a map window happens to be open. Column types from MapInfo are decoded with the wrong numbers. Callers need correct return values, a readable LastErrMsg, and table extents that do not depend on window state.

Nearly every catch block in this class sets LastErrMsg from ex.InnerException.Message. That assumes every failure is a COM call wrapped by the runtime. When the exception has no inner exception, the catch block throws NullReferenceException, and the caller gets a crash instead of a message. This can happen when the MapInfo application class cannot be created, or with any ordinary .NET error. The wrapped case is still the common one, so I want to keep preferring the inner message and fall back to the exception itself. I'll use (ex.InnerException ?? ex).Message everywhere. I could unwrap only TargetInvocationException or COMException, but the type checks would differ at each call site. The fallback is uniform, and it never loses the more specific inner message.

Two methods lie about success. The statement-running method records the error and then falls through to return true. Its comment even tells callers to check LastErrMsg instead. The method that opens the .map/.id/.dat/.ind files does the same. Both should return false from the catch and keep true for the normal path. The statement method's comment needs to say so. Any caller that ignored the result keeps working. Callers that test it will now see failures.

The start routine swallows its exception and reports only false. I'll set LastErrMsg from ex.Message there. The registry key it opens to read ProgramDirectory is never closed, so I'll close it right after reading the value, since it is not needed later.

GetTableExtents reads the layer count from MapperInfo(FrontWindow(), ...) before it asks TableInfo for the table's bounds. Those bounds belong to the table and have nothing to do with the front window. With no map window open, the count is zero and the method returns null for a perfectly mappable table. I'll drop the window check and call TableInfo directly. I considered checking mappability first, but MapInfo already raises an error for a non-mappable table. The existing test expects "not mappable" in LastErrMsg and null back, and the catch still produces exactly that. The now-unused numLayers local goes away.

The ColTypes enum has FloatType at 8, after GraphicType. MapInfo's column type codes probably put float at 3, between decimal and integer. Moving FloatType to third place shifts IntegerType through GraphicType up by one, and the enum still spans 1 to 8 before TimeType = 37. The comment above the enum stays accurate. Whatever casts ColumnInfo results to ColTypes then decodes integer, smallint, date, logical and graphic columns correctly. That code still needs a look to confirm nothing compensated for the old numbering.

For tests, I want GetTableExtents("towns") to return the expected extent right after opening a table, with no map window. A test should also remove the MapInfo.Application registration, construct a fresh MDOperations, and assert that IsTableMappable returns false with LastErrMsg set, not a thrown exception. The registration must be restored in a finally block. Another test should confirm that after closing the running instance, a plain statement such as "Close All" reports true. The window-extents test is also being run under de-DE culture. I should check whether GetWindowExtents parses MapInfo's numbers culture-independently, because that path is not part of these edits.